Clicking a parent entry in the main menu, or a parent or the blank entry in the object tree's context menu, crashes the application with a null reference error. These clicks should simply do nothing, while tagged items keep working as they do now.

The main menu handler and trvObjects_MenuClick both pass mnuItem.Tag.ToString() to HandleMenuClick. That shared dispatcher takes the same Tag strings as the toolbar and the tree context menus. Parent items, and the blank item in the tree menu, carry no Tag, so ToString() is called on null and throws before the dispatcher runs. I could add an early return when Tag is null in each handler. Switching to Convert.ToString(mnuItem.Tag) is a smaller change: it turns a null Tag into an empty string, and every click still goes through the single dispatch call.

I need to check that HandleMenuClick treats an empty string as a no-op. It probably matches nothing and falls through, but a default branch could still act on it. The toolbar route probably always has tags, but it is worth a look too. A test should click an untagged parent item in each menu and confirm there is no exception and no action. It should also confirm that tagged items still dispatch to the same handlers.